When a name that existed at load time is added back after its old slot has gone to another user or group, it still gets that old slot. Two entries then share one id. A re-added name should take the lowest free id whenever its old slot is occupied.

Right now addGroup and addUser look the name up in baseIDsGroup or baseIDsUser and use the stored slot whenever one exists. They only fall back to the lowest free id in the range up to maxGroups or maxUsers when the name is unknown. Nothing checks whether that stored slot has since been taken. So an emptied group like "ops" that is removed can lose its slot to "support". Re-adding "ops" then hands out the same id a second time. I keep the preference for the old slot. I also treat it as unusable when an existing entry already holds it, and fall through to the lowest free id. I could instead drop map entries whenever a slot is reused, but that means extra bookkeeping on every path that assigns ids. The earlier count check still guarantees a free slot, so First() stays safe. The user path has the same flaw and needs the same fix. The doc comment on the maps should say the old slot is reused only if it is still free.

The existing test expects "ops" to get slot 1 back, and that no longer fits. I'm renaming it and making it assert that "support" keeps id 1 and "ops" gets 2. The names are still "admin", "ops", "support".